In the employee form, the seven training-level dropdowns (teaching, job, foreign language, computer, special job, political, state management) are each filled by passing a bare number that picks which training program's levels they list. Nothing at the call site says which number means which program, so a mismatch is easy to introduce and hard to spot in review. The code should state plainly which program each dropdown shows. The lists users see must stay exactly the same.

Right now the form's initialisation calls HRS_TrainingLevelService.InitLookUpEdit seven times on the same service. Each call passes a literal second argument: 9 for lookupTeachingLevelID, 8 for job level, 5 for foreign language, 6 for computer, 3 for special job, 1 for politic and 2 for state management. The comment above the calls already warns that swapping two numbers swaps the lists. It cannot say which number is meant to be which program. A reviewer has no way to tell a correct 5 from a wrong 6 without looking up the program table.

I plan to pass the named members of HRS_TrainingProgram instead, one per lookup, named after the level the lookup shows. The pairing then reads correctly on its own, and the comment can say what the argument actually is: the training program. The other choice is to keep the numbers and add a note at the end of each line. That repeats the same fact in two places that can drift apart, so I prefer names the compiler checks.

Since no other file changes, HRS_TrainingProgram probably exists already. I still need to confirm two things. First, its members have the same underlying values as the old literals: TeachingLevel 9, JobLevel 8, ForeignLanguageLevel 5, ComputerLevel 6, SpecialJobLevel 3, PoliticLevel 1, StateManagementLevel 2. Second, InitLookUpEdit accepts that type directly. If HRS_TrainingProgram is an enum and the method only takes an int, the call will not compile. A test should open the form and check that each of the seven lookups lists the same items it listed before.